The ribbon's panel buttons and its processing-window buttons share names. "CHARTS" toggles the spectrum info panel, but it is also needed as the processing view mode for charts. The panel commands need distinct IDs of their own, so the processing windows and their view modes can use those names. The spectrum panel tests should refer to the panel by its new name.

Right now "MEASURE", "CHARTS" and "MAPS" are registered as information-panel toggles that switch content state for the measure, spectrum and topo info panels. Those same words are the natural IDs for opening a measurement processing window and for the chart and map view modes of the active processing window. So I'm moving the panels to "P_MSR", "P_SPECTRUM" and "P_MAPS" next to the existing P_MSR registration. The old names then belong to the processing commands, and a separate ribbon group holds the window buttons. Reusing the old IDs with a mode flag would keep the ambiguity, so separate IDs is the cleaner fix.

In this test file only the prose changes. The class summary and the comment above the spectrum fact name the panel as CHARTS, and they should say P_SPECTRUM. The test's behaviour stays the same: with the panel shown and C3-C4 active, the plot's spectrum peaks at 10 Hz. I should probably still check whether other tests invoke the panel by its command ID.